The two tests that check a shell saved by the scene manager comes back (once through the library part loader, once by opening the old scene in the view) each repeat the same temp folder, storage, save, form and cleanup setup. The scene-opening test also handles its loader differently from how the program's window does: it asks for on-request serializer lifetime and disposes the loader itself. I want both tests to share one setup and assertion path, and the scene test to open the scene the way the program does, so it checks real behaviour.

Today each test builds its own temp directory under a different prefix ("rtlib_" or "rtimp_"), makes a fresh GUIDVer part and a FolderLibraryProvider, saves the imported shell with SaveImportedShell, opens a MainForm with NewForm(false), loads something and hands the result to AssertShellBack along with the saved ID, then deletes the directory. Apart from the prefix, only the middle step differs. The library test creates an R3DEmpty, adds it to the scene and calls LibPartLoader.LoadEntityGraphics3D. The scene test builds a SceneLoaderStd on "MainStruct" inside a using block, calls LoadData with SerializerLifetime.OnRequest, adds it to the scene and takes the scene's single child.

The second test is where the need is. The program's window lets the view's loading context keep the loader until its next update, and does not create it in a using that ends once the scene is filled. With OnRequest and an explicit dispose, the test exercises a lifetime the real window does not use, so a shell whose data is read lazily could behave differently in the test than in the application. I want the test to pass SerializerLifetime.NextUpdate and leave the loader to the view's context, with a short comment saying why, so nobody later "fixes" it by wrapping it back in using.

Rather than patching just that test and leaving the copied setup in both, I fold the shared part into one helper that owns the directory, provider, part, save, form and cleanup, and that takes the varying load step as a delegate. The delegate gets what each test actually needs: the form, the IStorageRead, the file ID from StorageOpenRead(part), and the part itself. It returns the renderable to check. The assertions from AssertShellBack move into the helper: the result must be an R3DShell with the saved ID, translated to (5, 0, 0), whose ImportedShellGeometry activates on its node and reads back the ShellVertices count and values. The separate AssertShellBack goes away, since nothing else should need it; that still needs a quick look across the file before removing it.

I considered keeping AssertShellBack and just extracting a setup helper that returns the provider, part and ID, but then each test still has to manage the form and directory lifetime, which is exactly the repetition I want gone. Passing the load as a lambda keeps each test down to the one thing it is about. A single prefix, "rtshell_", is enough since the GUID already makes each folder unique.

Edge cases: the assertions must run while the form is still open, because the shell's geometry is activated against the view, so they stay inside the form's using in the helper. The loader is no longer disposed by the test; with NextUpdate it is probably released by the context when the form and view go away, but I should confirm that the form's disposal does that and that nothing holds the storage open when Directory.Delete runs. As before, a failing assertion skips the directory delete and leaves a temp folder behind; I keep that behaviour rather than adding a try/finally here.

What the tests should pin down stays the same: a shell saved by the scene manager comes back through both routes as an R3DShell with its ID, its translation and every vertex. What changes is that the scene route is checked under the serializer lifetime the program really uses, so a regression where data is dropped or read too early under NextUpdate would show up here.